In the face-grouping loop of IwMeshToNurbs, the two face variables are called face1 and face2. The names do not say that one is the unmarked face that starts a group and the other is a face popped off the stack during the flood fill. The loop should read clearly, with no change in behaviour.

The loop walks originalFaces and skips any face already marked. For each unmarked face it resets facesInGroup and stackOfFaces, pushes the face, marks it, and then pops faces one at a time. Each popped face goes into facesInGroup, and its edges are fetched into adj_edges so the group can grow across smooth edges. The names face1 and face2 hide that split between the outer face and the popped face, and they look like two peers of the same kind. Calling them seedFace and groupFace names their roles directly.

This is a pure rename. Every use inside the loop body has to change together: IsMarked, Add, Mark, LastElement and GetPolyEdges. The logic stays the same, along with the mark handling and the stack order. I still need to check that nothing further down in the loop, beyond the part I'm changing, refers to face2. A test that already checks the grouping output should pass unchanged.